When generating Oracle column DDL, the text defaults of VARCHAR2 columns come out wrapped in an extra pair of quotes, for example a doubled-quote literal instead of 'abc'. The generated scripts then carry wrong default values or fail to run. Text defaults should appear exactly as Oracle stores them.

The column-definition code reads data_default from the reader. For columns whose data_type is VARCHAR2 it appends " default '" + value + "'". For every other type it appends the value unchanged. In Oracle's dictionary, data_default holds the default expression as it was written, so a text default already includes its own single quotes. Wrapping it again doubles them, and an expression default such as a function call would turn into a string literal. The fix is to drop the VARCHAR2 branch and always append " default " plus the stored value, as the other types already do. NVARCHAR2 and CHAR already took that unchanged path before, so they stay as they were.

I am not adding logic to strip or detect quotes. The stored text is already valid SQL, so passing it through is the most faithful output. Whitespace or trailing newlines sometimes present in data_default are left as they are, the same as before for the other types, and that may be worth a look. A test should check that a VARCHAR2 column with the default 'abc' gives "default 'abc'" and that a numeric default still appears unchanged.